The ad tests and the roulette tests each keep their own private helper that counts the chicks of a given id in the scene. The two copies do the same thing. One shared way to count chicks should serve every test, so the copies cannot drift apart and new tests can reuse it.

AdTests has a static Piichiro() that counts the HiyokoController objects with id 0. RouletteTests has a static Chicks(int id) that runs the same FindObjectsOfType query with any id. Both derive from GameTest. I'll move the general form into GameTest as a protected static Chicks(int id) and delete both private copies. The id-0 special case reads as Chicks(0) in the ad chick test. Keeping Piichiro as a thin wrapper would only bring the duplication back in a smaller form.

GameTest then needs System.Linq for Count, and it must use UnityEngine.Object explicitly so it doesn't clash with System's Object. RouletteTests probably still pulls in Linq for other code, so that needs a look before dropping any usings. The behaviour stays the same, so the existing assertions serve as the check. The ad test still expects the piichiro count to rise by the shown amount after closing the reward popup and running 7 seconds, and the roulette tests still count chicks by id.